The results screen always checks rechallenges against the fixed "leaderboard1" board. It ignores the challenges that belong to the area or level just played, and it would fail on a null list. It should use the played level's or area's challenges and fall back to the fixed board only when neither gives any. The results test must seed its challenge where the dialog now looks.

In TFResultsScreenChallenges, the code first picks up challenges from the area board or from `level.challenges`. It then unconditionally overwrites them with `DLeaderboard.GetLeaderboard("leaderboard1").challenges`, so whatever the area or level supplied is thrown away. The results test only passes because it creates Ann's `DChallengeBase` on leaderboard1's list, which matches that unconditional override. When the screen only falls back to leaderboard1 if `challenges` is still null, that test stops exercising the dialog. The screen also has to cope with a null list when building `challengeArray`.

In the test, the results flow runs on group 1's first level, which is `TFLevelManager.Instance.CurrentLevel`. So I attach Ann's challenge to `CurrentLevel.challenges`. That way it pins down that the dialog reads the level's own challenges, not the fixed board. I'll add a short comment saying why that level is used. The rest of the test, the group scores and the mission completions, stays as it is.